The scroll-bar layout struct shared by the skinned scroll overlays has fields whose names say nothing about their contents. State holds the thumb length, Position holds the mouse position at the non-client press, and Origin holds the mouse position during a thumb drag. The WndProc and layout code also reuse names like left, flag, point2 and rect2, and one comment describes the vertical bar's edge wrongly. Give these fields and locals names that say what they hold, and fix the misleading comments, so the thumb-drag and corner-alignment logic can be read and changed safely. Behaviour must not change.

In this WndProc, WM_HSCROLL (276) and the vertical case copy the bar's layoutInfo into a local, call GetScrollBarInfo, and store xyThumbBottom minus xyThumbTop in a field called State. On SB_THUMBTRACK, the code sets Origin to Control.MousePosition and moves Bounds.top by Origin minus Position, where Position was recorded when the non-client button went down. It then clamps the top between the arrow height from GetSystemMetrics and the far end less State. On SB_THUMBPOSITION it re-reads the native thumb. The logic works, but every clamp has to be decoded first: "State" sounds like a flag, and "Origin" sounds like the starting point when it is really the current one.

The cause is naming, not behaviour. I will rename the three fields in the shared layout struct to what they mean. State becomes ThumbLength, Position becomes PressPosition, and Origin becomes TrackPosition. They are public fields, so every reader and writer must change together. That covers both skin classes that handle these messages and the non-client press handler that writes the press point for each bar. A stale use anywhere will fail to compile. I still need to search the whole project for any other use of the old names. I rename the fields rather than wrap them in properties, because the code mutates them in place, as in Bounds.top +=, and this is meant to stay a pure rename.

The locals in the layout method need the same care. left holds the x of the vertical bar's outer edge: its Left under right-to-left layout, otherwise its Right. It becomes verticalBarEdge. flag selects, in the right-to-left branch, between placing the horizontal bar so it ends at that edge and starting it there. It becomes alignToEdge. It starts as false here, and whether anything sets it between those blocks still needs a look. rect2 becomes bounds, matching the vertical block. The two declarations sit in sibling if-blocks, so they do not clash. For the same reason, point2 in the vertical case can become point, because the horizontal case declares its own point inside a separate braced block.

Two comments are also wrong. The one above the edge assignment calls it the vertical bar's inner edge and says the horizontal bar is trimmed to stop there. In the left-to-right case, though, FromLTRB sets the horizontal bar's right side to the vertical bar's Right. That stretches the bar over the corner, so I will say outer edge and stretched. In the other class, the summary for the object IDs gives OBJID_VSCROLL as -7, but the constant used is 0xFFFFFFFB, which is -5, so that comment is corrected too. The comments in the message cases that mention State and Position will be reworded to the new names.

The edge cases are the ones a rename can break quietly. A local could shadow another name after the rename, for example bounds or point reused in an enclosing scope, so I will check that each new name lives only in its own block. Every arithmetic expression must keep its operands and order. For instance, the horizontal bottom is still ThumbLength plus top, and the vertical bottom is still top plus ThumbLength.

A test should pin down that behaviour did not change. Drive SB_THUMBTRACK with a known press point and mouse point on a control with a known bar size, and check that the thumb top stays clamped between the arrow size and the far end less the thumb length. Then check that SB_THUMBPOSITION restores the native thumb, and that in both layout directions the horizontal bar's bounds still meet the vertical bar's edge as before.